Two problems show up in the test formation data handling. When a synthetic settings record is deleted, the matching display info is found by name id and owner alone, so a record under a different parent can be deleted by mistake. Separately, editing a test formation does not save a changed test header, even though adding one does. Both should follow the keys and fields used at creation.

In the delete path, after marking the synthetic record deleted, the code looks up DisplayInfoSet with FirstOrDefault on ParentId equal to synthetic.NameId and OwningAuthorId equal to synthetic.OwningAuthorId. The existing comment already says the parent guid used at creation is missing from this lookup. If the same name id and owner appear under more than one parent, FirstOrDefault can return a display info that belongs to another parent, and that one gets deleted. I'll add ParentIid == ParentGuid to the filter so the lookup uses the same keys as creation. If nothing matches, the existing null check still skips the delete. I'll also rewrite the comment to say what the lookup does now.

In SeparateModifiedEntity, the mapping lambda copies only InitialShutInPressure onto the TTestFormation, so a header changed in the view never reaches storage. I'll copy a.FormationTestHeaderId into b.TestHeaderId there, matching the add path, and update the doc comment. Tests should check two things: deleting under one parent leaves an otherwise matching display info under another parent untouched, and an edited header id is persisted.